In the item-list setup of ShenWangEquipOptTips, the big square item template is held in a local named just `obj`. The name says nothing about what the object is, so the pooled-child creation is harder to read. This should be clearer for readers, with no change in behaviour.

When no item control can be reused, the else branch asks CommonItemManager.Instacne.GetCommonItemByCommonItemType for the CommonItemType.Square_Big template. It then passes that template to GameObjPool.AddChild<UIItemCtrl> with the pool key "SquareItemBig", the parent m_Panel_ItemList and true. The template is kept in a local called `obj`. That name is vague, and next to uiItemCtrl and the pool key a reader has to stop and check that it is the prefab and not the spawned instance. Renaming it to something like itemPrefab makes its role obvious.

This is only a rename inside the branch. The local is used in one place, so nothing else in the method or elsewhere has to follow. The manager call, pool key, parent, flag and the UIChecker.SetActive call afterwards all stay as they are, and so does the odd spelling Instacne, which belongs to another class. No test is needed beyond checking that the tips panel still fills its item list.